Two problems in the block/row code. Copying a block record loses its vendor. Placing two blocks side by side in a row gives a wrong density, because the row's previous density is counted again. Copies should be complete, and row density should be the depth-weighted mean of its blocks.

The copy constructor that takes vrec copies HollowUnit, DesignedByUnitMass, BlockModel and the other fields, but not Vendor. Any copy, such as a face unit taken from the catalogue, therefore has no vendor. I'll copy Vendor with the rest. Whether other fields are also missing still needs a check against the class.

SubtractBlocks places vblock2 after vblock1 from vpty, adds both to Blocks and raises Length by both depths. It then accumulates Density_M over all blocks by density times depth and divides by Length. The loop starts from whatever Density_M already holds, so the row's starting density leaks into the result. The doc comment even describes this. I'll reset Density_M to 0 before the loop, so the result is the plain depth-weighted mean over every block, including blocks already in the row. I'll also rewrite the comment to say so. A test should put two units of equal density, say 130, into a row and expect 130 back. A mixed case should match the depth-weighted mean. A copied unit should keep its Vendor.